The player code in Fitba carries a few throwaway locals that add noise without doing anything. Examples are a copy of the matrix's up vector taken just to pass it into a dot product, and position getters that build a vector, store it, then return it. I'd like these spots tidied so they read directly, with no change to gameplay, keeper diving, evaluation scoring or network smoothing.

In the keeper dive check, the code copies mLocation.Up into a local Up and then dots it with the match ball's velocity. In the evaluation code, opdir holds mLocation.Up only to be dotted with the normalized diff. GetPos and the network-aware position getter each build a Vector3 into a local ret and return it on the next line, in both the NetworkGame and non-network branches. None of these locals is read again, so they add nothing. I'll pass mLocation.Up straight into Vector3.Dot and return the new Vector3 expressions directly.

Semantics have to stay identical. Vector3 is a value type and mLocation.Up is computed from the matrix, so reading it inline gives the same value as the copy did. In the evaluation path, diff.Normalize() still runs before the dot product. Only the opdir local goes, and dirdot += 0.6f and eval *= dirdot stay as they are. In the network getter, both branches still add mNetworkSmoothVector (or not) and zero Z exactly as before. I'm not folding the two branches into one expression, because keeping the if/else stays closest to the current shape. No callers need to change, since no signature changes. A test only needs to confirm that the position getters return the same vectors with networking on and off, and that the dive trigger still fires when the ball moves toward the keeper above the speed threshold.